The general settings admin code for work time has typos in its names: the active-time settings model is spelled "WortTime…" instead of "WorkTime…", and a local variable reads "currentCork…". They should be spelled correctly so the names match the rest of the work-time code and are easy to search for.

The view model that carries work time data for the settings page has a property `ActiveTimeSettings`. Its type is `WortTimeActiveTimeSettings`, which sits among correctly spelled siblings such as `WorkTimeUser` and `WorkTimeCustomWorkTimeSettings`. I will rename the class and its constructor to `WorkTimeActiveTimeSettings`. The property name stays as it is, and the members it exposes (`ActiveTimeSource`, `ActiveTagsType`, `ActiveTagsList`) do not change either. Only the C# type name changes. The JSON the page reads uses the property names, so the output should probably stay identical. I should still check that nothing reflects over the type name.

The controller builds this type from `settingsSnapshot.GetWorkTimeActiveTime()`, so that construction site needs the new name. While I'm there, I'll also rename the local `currentCorkTimeRequiredPresenceSettings` to `currentWorkTimeRequiredPresenceSettings` in the save path, along with its two uses as the fallback start and end times. No behaviour changes, so passing the build and the existing settings tests is enough. A project-wide search for "Wort" and "Cork" should confirm that no references are left.